In Load_PaleoData, the progress counter is named lineCount, but it counts wells rather than input lines. It only goes up when a record's well signature changes and when the final well is flushed. The misleading name invites bugs, so it should be renamed to reflect what it counts, with no change in behaviour.

In Load_PaleoData a local counter starts at zero and feeds base.SetProgress. It is incremented in two places. One is inside the loop, when a record's signature differs from szFirstRecord: the buffered m_strPaleoDataList is cleared and restarted with the new record. The other is after the loop, where the last well is flushed through Parse_Paleo_Data. Records belonging to the current well are only appended and never counted. So the value is a count of wells, and calling it lineCount suggests the wrong unit to anyone who touches the progress logic.

I'll rename it to wellCount at its declaration and every use, and leave the increment points and SetProgress calls alone. Whatever sets the progress maximum probably needs a look to confirm it is also expressed in wells. This is a pure rename, so behaviour and progress values stay identical, and a build is the main check.